The generated SQL scripts for exporting menu data are broken in two places. For query lookups, the company code goes into the INSERT unquoted and unescaped, so any non-numeric code yields invalid SQL. For menu nodes, a root node with no parent gets an empty string written as its parent code instead of a real NULL, so the row is stored wrongly and its root status is lost. Both values should come out as correctly quoted literals when present and as SQL NULL when absent, so that the scripts run and reproduce the data exactly.

The script builder writes SQL through AppendFormat with the quotes hard-coded in the format string. For FW_QueryLookUp, placeholder {6} has no quotes, and the argument is either NULLString or look.CompanyCode as it is. That gives bare NULL for a missing code, which is right, but a present code goes in unquoted and unescaped, which breaks for any non-numeric value or one with an apostrophe. For FW_MenuNodes the problem runs the other way. The parent placeholder is written '{2}', and the argument is a null string when node.Parent is null. AppendFormat turns null into an empty string, so root nodes get '' as ParentNodeCode instead of NULL.

The fix I want is the pattern the UserId argument already follows: the placeholder carries no quotes, and the argument is either NULLString or a literal ready to insert as it is. For the company code that means wrapping EscapeText(look.CompanyCode) in single quotes. For the parent, the format string changes to an unquoted {2}, and parent becomes NULLString or the quoted Guid text. A Guid needs no escaping. I could have kept the quoted placeholders and special-cased the empty value, but that would still store '' rather than NULL. Building the literal in the argument keeps the choice between NULL and a value in one spot.

I still need to check that nothing else reads the parent variable expecting the raw Guid, and whether other scripts in this file quote nullable columns the same way. Tests should cover four cases: a root node produces a bare NULL for ParentNodeCode, a child node produces its quoted parent Guid, a lookup with a company code containing an apostrophe produces a valid escaped literal, and a lookup with a null company code still emits NULL.